Opening the Get Started view crashes when no communications view model can be found. The code reads `ConnectionTaskViewModel` from a null reference and throws. Hiding the view also fails if it was never shown. When no communications view model exists, the view should simply not appear. Hiding should then be harmless, so the application keeps running.

`Show` creates `_GetStartedView` and `_GetStartedViewModel` the first time it runs, passing `communicationsVwMdl` into the view model. After that it always dereferences `communicationsVwMdl.ConnectionTaskViewModel` to execute `QuickConnectSelectCommand`. The result of the lookup is never checked, so a null throws. The view model depends on that object, and building it with null would probably just move the failure elsewhere. So if nothing is created yet and the lookup is null, I return before building anything. If the view already exists from an earlier call, I still show it, but I skip the quick-connect selection when the lookup is null. That way a later missing lookup doesn't break a view that has already been shown.

`Hide` assumes `Show` succeeded. With the early return, `_GetStartedView` and `_GetStartedViewModel` can stay null, so `Hide` should return when the view is null. Otherwise it would call `RemoveContent` with null and then null-dereference the view model. A test should cover several cases. A first `Show` with no communications view model creates nothing and doesn't throw. A following `Hide` is a no-op. A `Show` after the view exists, with a null lookup, still activates and adds the view.